The mission tests and the unit-parts tests each carry their own copy of the lobby start sequence: host with the other player, set the host's build scene, start the co-op mission, load the level, step once. I want that sequence defined once in the shared test base, so the copies can't drift apart and later tests can reuse it.

Today the mission tests have a private `load()` that calls `hostWithOther(L)`, sets `SceneManager.hostBuildScene = mission`, calls `mSceneManager.startCoopMission()`, loads `L` and steps the engine by .02. The unit-parts tests repeat the same five lines inline in `start()`. Both classes derive from `Jobs16to18Base`, which already holds `hostWithOther` and `L`, so the base class is the natural home. The part that differs is the scene-building callback, so I pass it in as an `Action<int>` and don't hard-code it. Each subclass keeps its own `mission` and calls `loadMission(mission)`.

In the base I fully qualify `UnityEngine.SceneManagement.SceneManager` rather than add a using. In the mission tests the `using UnityEngine.SceneManagement` line can go, since nothing there uses it anymore. The unit-parts file probably still needs its import checked. Behaviour should not change, so the existing tests must still pass. That includes the `Time.timeScale == 0` assertion right after loading.